Obstacle platforms that sink or rise come back from the object pool still carrying their last run's state. They may already be rising, already have moved, or be at a shrunken scale. A platform laid again from the pool should behave exactly like a freshly made one: not rising, and at the prefab's scale.

PlatformRaisingController does its setup in Start, which runs only once per object. When the "Obstacles" pool despawns a piece and spawns it again, nothing resets isRaising, needDisappear, raiseUpVelocity or the scale. A reused platform can therefore keep rising or stay shrunk. I'll capture the prefab's localScale in Awake. I'll move the per-lay setup into OnSpawned, which the pool calls each time it lays a piece. That covers the restored scale, the cleared flags, zero velocity, and the random sink/raise choice. An alternative is resetting in OnDespawned, but that would still leave the first lay depending on Start. Putting it all in OnSpawned keeps a single entry point for every lay. One thing still needs a check: that the pool really sends OnSpawned on the first spawn too, or first-time platforms would get no random choice.

The test in ServicesTests should extend the existing platform scenario. It despawns every platform and lays "PlatformRaisingPiece" again at the same x and z 300, then runs a second. It then asserts that each one sits at or below y 0 and has localScale equal to Vector3.one, with no engine errors.